Three related faults in project handling need fixing. If a program is renamed while its editor is open, saving the project writes the old name back into the program's source. After File > Save, open editors still count as changed, so closing them asks again whether to save. A project also has no properties dialog: its subject, company, version and manager, which the diagrams' print frames show, cannot be edited from Properties... in the project's context menu. A rename should survive a save and a reopen, a save should leave nothing marked changed, and edited project properties should be stored in the project file.

Today StoreEditors walks the MDI children that belong to the project and calls DoContentShapshot on each, so their text reaches the project model. It never resets Modified, though, so every editor still looks changed after a save. This matters most for a new program, which opens already marked changed, so closing it always brings up the save question. The fix here is small: after taking the snapshot, set Modified to false. The doc comment should also say that the editors stay open and are no longer counted as changed.

The rename fault runs deeper. RenameElement rewrites item.PhysCodeKbd by splitting the heading, putting in the new name, and setting LNazwa. An open editor for that item still holds the old heading text, and its title still shows the old name. On the next save the snapshot copies that stale text back over PhysCodeKbd, and the rename is lost. I could close the editor on rename, or have the snapshot keep the name from the model, but both are worse. Closing discards the user's unsaved edits, and patching the snapshot means every editor has to know how to rewrite its own heading. Instead, RenameElement finds each MDI child whose DisplayElement is the item and calls SetupContent again with the new name and NewElement false. Each editor then brings its own heading and title up to date.

For the IL simple editor, this means SetupContent has to tell a re-setup apart from the first one. I use NewElement being false together with non-empty text. It picks the splitter by content type: type 2 is a function, which has middle and type parts; type 3 is a function block; anything else is treated as a program. It rebuilds the text only when the parsed name is present and differs from ContentName, and then it marks the text as changed so the rename is stored on the next save. UpdateTitle runs on every re-setup, whether or not the text was rebuilt. For the SFC editor, calling UpdateTitle is enough, because its heading is not free text. The ST, FBD and LD editors probably need a check to confirm their SetupContent copes with being called a second time.

For the project properties, CPD_Project needs a ShowPropPage override that opens a dialog built on the existing item form base. The dialog has four text fields, is filled in OnLoad, and writes back in StoreItem. Whether assigning Subject and the other properties sets ModifiedFlag depends on their setters, so that still needs a look. The test expects it to be set.

The tests should pin down each fault from the user's side. For rename, open the editor of "Main" through the private OpenItem and rename it to "MainProg". The editor title should become "Program ProjectTestsRename.MainProg". Then save through the menu, and the editor should no longer be modified. After reopening, the program's source should start with "PROGRAM MainProg", task T1 should still call that same program, and the build should report no errors. For editors, add a program in each of the five editors through the context menu, save, and confirm that no MDI child is left modified.

For properties, select the project node and click Properties.... A timer fills the first text box of the modal dialog and clicks its OK button. Then close the project with argument 1, which probably means saving, reopen it, and compare Subject. A small Click helper walks menu paths such as "&File/&Save". The context menu is shown and closed once before each "Add &program" click, probably so its items are prepared.